Every energy record we upload is marked with state 1 (invalid), even when the meter reading is good, because nothing ever sets it to valid. Separately, if a collection pass gets no good readings, the serial numbers it used are not kept, so after a restart the same numbers are handed out again. Good readings should be reported as valid and serial numbers should never repeat.

When building each energy record, the code sets HourValue and HourEquValue to zero and State to 1, the default meaning invalid. In the branch where the reading is accepted and HourEquValue is computed from HourValue times HourEquValueRate, State stays 1, so downstream sees every record as invalid. I'll set State to 0 right after that computation, inside that branch only. Cases that break out earlier, and the else path, keep the default of 1, so a reading that falls or is rejected still reports invalid. A test should feed a normal rising reading and expect 0, and a falling one and expect 1.

At the end of the pass, SNoFileCache.SaveSNoToFile only runs inside the check that newCacheDatas.Count is above zero, together with LastValueFileCache.SaveCacheToFile. A pass with no good reading still uses serial numbers, but they are not saved, so after a reload they are issued again. I'll move the serial-number save out of that check so it runs on every pass, and leave the last-value cache save conditional, since an empty cache has nothing to write. A test should run a pass with no good readings, reload, and check that the next serial number is not reused.